The label model's text alignment enumeration no longer has a "justified" value; that option is now a center-block alignment, so this WPF helper fails to build wherever it still refers to the old value. Every place that turns a label alignment into a WPF alignment should handle the renamed value and keep showing such text left-aligned in the editor, as before.

This helper converts the label's TextAlignment into System.Windows.TextAlignment in several places: when setting a paragraph's alignment, in two spots that set alignment on a flowDocument, and in a switch that sets txtTextAlignment, where Left and Justified fall through to the same case. In every one of these, Justified maps to WPF Left. The comment explains why: WPF has a justify mode, but the editor shows this label alignment left-aligned. The enum member has probably been renamed to CenterBlock elsewhere, so these references need to follow it.

I could bring back Justified as an alias in the enum so this file keeps compiling unchanged. That would leave two names for one meaning, though, and keep a label that no longer fits, so I'll switch each case to CenterBlock and keep the Left mapping exactly as it is. I'll update the paragraph comment to name CenterBlock. I still need to search the rest of the project for remaining uses of Justified, since switches elsewhere may not fail loudly. A test should check that CenterBlock produces WPF Left in each conversion path and that Left, Right and Center map as they did before.